The equation-logging calls across the AS4100-1998 connection-design equations pass a priority member named `low_Prio2`. The name is unclear and reads like a leftover. The calls should use a plainly named low priority on `Design.EQuationPriority` instead. Logged output should stay the same. The aim is to make the priority easier to read and keep consistent across all equation classes.

Every equation class here logs its working through `Design.EqEquation.AddEquationToLog`. It passes a format string, an array of display strings, a reference label such as "DG4 Sec. 10.5" or "DG25 Sec. 3.11.5", and a priority. Both branches of each if/else pass `Design.EQuationPriority.low_Prio2`. The suffix "Prio2" says nothing a reader can use, so I'm renaming the member to `Low` and updating every call site. In this file and the other DG4 and DG25 equation files, that means both the if and else logging calls.

I'm doing a rename rather than adding `Low` as an alias. An alias would leave two names for the same level and invite mixed usage. The format strings, argument arrays and reference labels stay exactly as they are, so the text that gets logged should not change. The enum itself probably lives elsewhere, and any other caller of `low_Prio2` has to move too, otherwise the build breaks. I still need to check whether the priority is persisted or compared by name or by numeric value anywhere. If it is, the underlying value has to stay the same. A test should log one of these equations and confirm that its priority matches the value the old member carried and that its output text is unchanged.